The static initializer of PotatoMine carries a comment saying no commit gives these methods' tokens. It talks about repository history rather than the code, which confuses readers and will go stale. Please drop it so the lookups read cleanly, with behaviour unchanged.

The static constructor gets the PotatoMine class pointer through IL2CPP.GetIl2CppClass and runs il2cpp_runtime_class_init. It then fills NativeMethodInfoPtr_BombEffect_Protected_Virtual_New_Void_0, the Explode and PotatoUpdate pointers, and others, each by calling IL2CPP.GetIl2CppMethod with a method name and "System.Void". The comment above these calls explains the by-name lookup in terms of what some commit does or does not provide. That is a statement about project history, not about the code. A reader cannot check it, and it stops being true as soon as the history changes. I could reword it, but the calls already show that they look methods up by name and return type, so a comment adds nothing.

I am deleting only the comment line. The lookup calls and their order stay as they are, so nothing changes at runtime. Similar remarks probably sit in the other generated wrappers that change along with this one, and they still need a look. There is no logic to test. A quick check that PotatoMine still initializes and that its method pointers resolve to non-zero values is enough.